The curse filter fails to recognise banned words when the word list file uses line endings different from the host platform's. For example, a Windows-authored list loaded on Linux, or the reverse. Each entry should load cleanly whatever its line-ending convention, so filtering behaves the same on every platform.

Both loading paths in curse_filter_impl read the whole file into content and split it on Environment.NewLine. On Linux or macOS that value is "\n", so a file saved with CRLF leaves a trailing "\r" on every entry, and those entries never match user text. On Windows it is "\r\n", so a file with only "\n" does not split at all and becomes one large entry. I'll split on "\r\n", "\n" and "\r" explicitly. Putting "\r\n" first in the separator array matters, because otherwise a CRLF pair would yield an extra empty string between the two characters.

I keep StringSplitOptions.None, so the existing per-entry loop still sees blank lines as before. I haven't checked whether that loop skips empty entries. It probably should, and I'll confirm it. Tests should load the same list with CRLF, LF and CR endings and assert that identical entries match, with no stray "\r" in any of them.